When a player selects the 720 dunk while another timed power-up is still counting down, the leftover countdown can run out mid-dunk and end the dunk early. A power-up's timer should end only that power-up. The 720 dunk should stay current until the dunker lands, and a test should guard this.

In ActivatePowerUp, the DUNK_720 case calls ActivateDunk720 and starts the audio, but it never touches powerupTimer. The doc comment says the dunk "sets no timer". That is fine when nothing else is active. When the fire ball was selected just before, though, powerupTimer still holds its remaining countdown. When that countdown reaches zero, the controller probably ends whatever power-up is current, and that is now the dunk. The fix is to set powerupTimer to 0 in the DUNK_720 branch, so the dunk starts with no leftover countdown. I'll also update the comment to say the dunk "clears the timer". Giving the dunk a long timer of its own would be arbitrary. Clearing the timer keeps the existing rule that the dunk stays current until another selection replaces it.

The test sets offense to { 0, 0, 1 } and builds power-ups. It gets the human holding the ball, drags the ball, selects FIRE_BALL with 0.5f, and then uses power-up 3. It then plays until the holder reaches WAIT_FOR_LANDING or the current power-up stops being DUNK_720, and asserts that DUNK_720 is still current at that point. Finally it checks that the current power-up goes back to NONE within 60 frames, so the dunk does clear after the landing.